The controller's cartridge load and unload code, along with the home routine, is full of comments that are nothing but old tracker references, such as "// #6360", "// #4014" and "bug#0003120". Some of these references are tacked onto real explanations. They mean nothing to anyone reading the code today, they clutter the tray-move and operator-prompt logic, and they make the genuine comments harder to spot. I want these references gone and every comment that carries real meaning kept, including the "[don't change this method]" warnings. Runtime behaviour must not change at all.

This stretch of the controller covers three things: the utility plate prompt after a cartridge load, the eject and remove-plate sequence in the unload path, and the home routine that sets the X motor position. All of it is written as plain statements: MoveInfo construction, ExecuteMoveTray calls, WaitForUserAction prompts, and checks on AssayType, _plateWasLoaded, EndCurrentAction and GoInAfterEject. Scattered through it are comments that refer to ticket numbers. Some stand alone ("// #4820 changed", "// #3755", "// #5016", "// #6360"). Others trail real statements, as on the RemoveCartridge comparison, the GoInAfterEject check and the XMotorPosition assignment. Others start a sentence that does explain something, like "#5435 This request must be sent in any situation but in simulation mode".

The problem is readability. A bare number tells a reader nothing about why the code is shaped the way it is. The explanatory comments elsewhere in the method, about the retry loops running until X reports Out and about RemoveCartridge being the fallback request, are the useful ones, and the noise buries them. There is also no bug here.

My approach is a comment-only pass. A comment that is nothing but a reference goes. A trailing reference after a statement gets trimmed off, and the statement stays exactly as written, including the double space in "GoInAfterEject  && successed". I'll leave that spacing alone so the edit is purely about comments. Where a reference prefixes a real sentence, I strip the prefix and keep the sentence. The "new method to move both assays [don't change this method]" notes in particular stay word for word, because the warning is what matters there. The same goes for "Added to avoid overriding the stripping alert message", which loses only its bug number. I considered rewriting these comments to explain the history more fully. I'm not doing that: I can't reconstruct what the tickets said, and inventing a rationale would be worse than saying less.

The edge cases are the spots where removing a comment could accidentally touch code. Those are the inline comment on the RemoveCartridge comparison, on the GoInAfterEject condition and on the XMotorPosition assignment. Each statement has to stay byte-identical apart from the comment. The pragma warning disable S127 near the utility plate loop is a compiler directive, not a ticket reference, so it stays. I also won't touch the user-facing prompt strings or the exception messages, such as "Unload Cartridge Failure" and "ControllerBase.RunUnloadCartridge; End operation was asked". Those are behaviour, not commentary.

Nothing else has to change, since comments don't reach the compiled output. Other files in the project probably carry similar references, but this task covers only this file.

No test can observe this change. The real check is that the build succeeds and the existing tests for load, unload and home still pass with no changes. A reviewer should confirm that every hunk touches only comment text, and that none of the remaining comments still contains a hash-number reference.